A time switch has two password fields: one for its keypad and one for Ethernet logins. These can drift apart, so a password set or changed in the app may not be the one used when connecting. The switch should have a single password that is used for both.

Right now TelnoniaTimeSwitch carries both Password, documented as the keypad password, and EthernetPassword, which is the one the connection code encodes into the 11-byte login field. The EnterPassword popup is seeded from EthernetPassword, and EthernetPassword is copied across when a freshly read switch replaces the previous one. The password editor in the toolbox only updates Password, so what the user edits never reaches the login. I could keep both properties and sync them, but that leaves two sources of truth. It is cleaner to drop EthernetPassword and point every reader at Password.

With the constructor defaulting Password to empty, the "no password yet" checks that compare Password to null have to become IsNullOrEmpty, or the first-time-set path would never run. The tests that set EthernetPassword switch to Password. They should still show that the right password lets the firmware check complete and a wrong one cancels the read. Saved environment files that contain the old field probably need a look.